When a few reservations in a group are moved to new dates through the group's "change dates" menu item, each one's dates move, but its night charges do not reliably follow. A moved reservation should be charged for its new nights and no longer for the old ones. Since the stay length and rate are unchanged, the group's balance should stay the same. Otherwise guest accounts and group totals show charges on nights the guest isn't staying.

The group test already chooses two of the three reservations and moves each two days on in its own form. It then only checks that the arrivals come out as arrival, arrival+2 and arrival+2. Nothing there checks money. A move that shifts DateArrival but leaves the room charges dated on the old nights, or charges the new nights without cancelling the old ones, would still pass. I'll fix the move-dates path so the old night transactions are cancelled and fresh ones are posted for the new nights. Exactly where that happens in the move flow still needs a look.

A balance check on its own is not enough. Charges left on the old dates would keep CalculateBalanceOnGroup(1000) unchanged, and so would cancelling and re-charging the right amount. So I'll record the group balance before opening the view and assert that it is equal after the moves. That catches double charging or dropped charges. I'll also read SdTransactions for OriginalReservationID 1001 directly, keeping only rows where Cancel_TransactionID IS NULL and ordering by DateEffective. The live charges should sit on arrival+2 and arrival+3, the moved nights. Filtering out cancelled rows matters, because the old charges are expected to remain as cancelled history.